Every asset source in the maker keeps its own copy of where it loads from. The web source calls it `_urlBase` and the Resources source calls it `_basePath`, and each assigns it in its own constructor. AssetSource should own the base path once, so every source exposes the same concept consistently and new sources don't reinvent it.

Right now AssetSource is just an abstract `Load(string id)`. WebAssetSource stores `_urlBase` and requests `_urlBase + "/" + id` through UnityWebRequest. ResourcesAssetSource stores its own `_basePath`. Both hold the same idea, a location prefix for ids, under different names and with duplicated constructor code. I'll put a protected `_basePath` and a protected constructor taking it on AssetSource. Both subclasses then chain to `base(...)` and drop their fields, and WebAssetSource builds its URL from `_basePath`. I'm keeping the public constructor parameter `urlBase` so callers don't change, and I'll update the header comments to say the base path is a URL for the web source.

Because the base class now has no parameterless constructor, any other AssetSource subclass in the project will stop compiling until it passes a base path. I need to search for those. Tests should confirm that a WebAssetSource still requests exactly base + "/" + id, and that ResourcesAssetSource still resolves against the path it was given.